When a popup closes itself without answering, for example a mail window whose letter gets deleted or the pause popup when the player ends the battle, it stays counted in the popup stack. The backdrop stays on and the popup underneath never comes back. Closing a popup by any means should leave the stack, the backdrop and the covered popup in the right state.

Right now only popResult takes a popup out of m_PopList. It removes the popup, calls Release, then either turns m_backImg off when getLastPopUp finds nothing underneath, or calls BringIn on the popup below. The one exception is a TimePop whose underlying popup is still active. A popup that calls Release on its own just destroys its GameObject. The dead entry stays in the list, so get_PopNum is wrong and the backdrop stays up. Because PopupControl.Release is the one path every close goes through, I'll have Release call a new removePopUp on the manager, and move the list removal and the restore logic into it. popResult then only releases and runs the delegate. Release still comes first, so a popup opened from the delegate lands on a list that is already cleaned up.

removePopUp returns early if the popup isn't in the list. That guards against a second Release, or a Release on a popup the manager never tracked. Overrides of Release probably need a look to confirm they call the base. The social and battle tests should check that after a self-close, get_PopNum is 0 and the backdrop is inactive.